When another player leaves the table mid-session, the table should go back to waiting: the "invite friends or players" notification should show again, and any kick mark the local player put on the leaver should be cleared. Right now the kick mark is not reliably cleared for the player who left. A stale mark can wrongly affect later kick state.

In the exit handling in GameRecv, the cleanup runs inside a delayed callback. The comment there already warns that exitLocalIndex is captured by the lambda and read after the delay, when the seat has already been deactivated. Even so, the call that clears kick data reads Players[exitLocalIndex].PlayerID, which by then probably belongs to the emptied seat and not to the leaver. So userKickData is called with the wrong id, and the leaver's mark stays set. The fix is to pass exitPlayerID, which is already in scope and holds the leaver's id. I'll also extend the comment to say why. I considered resolving the player's id before the delay or keeping the seat active longer, but using the id we already have is simpler and touches nothing else.

The test should pin down the user-visible result through a real join and leave. A guest host sits in a hidden room and invites us. We accept and reach RoomScene, then wait until the host is listed. We mark the host for kick, and the host leaves through LobbyCommands.Leave. Once the host is gone from Players, we wait past the delay. Then we assert two things: the INVITE_FRIENDS_OR_PLAYERS text is showing, and isKickUser(host.PlayerID) is false.